The hub tests read the window's controls on the window's thread in two different ways. One test class has its own private helper for this. Another test class writes out Hub.Invoke with explicit delegate casts and result casts every time. This is noisy and easy to get wrong. Every test that inspects the dashboard should share one clear way to do this read.

Right now this test class has a private generic OnWindow that wraps m_f.Hub.Invoke and casts the result back to T. Its assertions use it through HubFixture.Eventually to count the "Temperature warning" HistoryEntryControls and to inspect the expanded history's alerts_entries. The event log filter test needs the same thing but cannot reach a private member of another class. So it repeats (Func<…>) casts and (T) casts around Hub.Invoke for getting the ExpandedHistoryControl, for polling the rows, and for setting the combo's SelectedIndex.

The fixture already owns Hub and is shared by both classes, so it is the natural home for the helper. A base class just for one method, or a copy in each class, would be more clutter. I'll make OnWindow a public method on HubFixture with the same body. This class then drops its private copy and calls m_f.OnWindow. The other test uses it everywhere and no longer needs its `using System`. Behaviour must not change: each read still runs on the window's thread. The existing assertions stay as they are, including the count of two and the per-category filter results, and they confirm that nothing changed.